If I select a strategy's child node before the strategy page itself has ever been shown, and then navigate away, errors are reported. Leaving a child page should save cleanly even when the parent strategy page was never displayed.

The strategy page is created together with its node, but it is only populated when ToForm runs. When a child page is left, its parents are left with it, so this page's FromForm is called too. If the strategy page was never shown, FromForm calls base.FromForm and then reads form.Soll.Value and form.Ist.Value into str.soll and str.ist. Those controls have never been filled. That either raises errors or writes empty values back over the data. A page that was never filled has nothing meaningful to read back.

The narrowest fix is a private flag on this page. ToForm sets it, and FromForm returns at once while it is unset. Making every caller check whether the page was shown would spread the knowledge around. Guarding each field read separately would also be worse, because base.FromForm should be skipped as well.

A test should open a new document, select the first child of a StrategieNode, and then move to another section. It should assert that no new errors were recorded.